This operation-window view model no longer compiles against the current device and model libraries. The environment calibration, dialog-button, alarm-kind and RaiseAlarm APIs it calls have changed shape, and it declares a temperature-control-mode enum that now clashes with one defined elsewhere. Separately, reading the static Device property throws a NullReferenceException whenever the cell sampler has no handling accessor yet. The file should build again with unchanged behaviour: the calibration file is still loaded or created on first access, the temperature-error alarm still offers retry or stop, and Device simply returns null when no handling device is available.

Today the lazy EnvironmentCalibration getter builds defaults with GenDefault(EHandlingMachineType.SS2000), then asks that instance for its file path. It calls Load(null) to fill itself in from the file if one exists, or Save(null) to write one if not. The updated calibration type no longer works that way. GenDefault takes no machine type, GetFilePath is static, and Load is a static call that takes a path and returns a new instance. So I can't just update the call sites. When the file exists I have to assign the returned object to the local, or the defaults would be cached by mistake. I'll pass EnvironmentCalibration.GetFilePath() explicitly to both Load and Save. The comment about SS2000 defaults being used for every incubator type still holds, because the default no longer depends on a type at all. I'll leave the comment in place.

The other build breaks are renames in the shared framework. The dialog button is now EDialogButton.OK, not Ok, and the other view models changing alongside this one use OK as well. The old EAlarmKind.Warning value is gone. Caution is the kind the neighbouring code now raises for comparable situations, such as the water supplier warning, so I'll use it for the temperature error and the three "exception not defined" alarms for the temperature controller, CO2 unit and humidity unit. Two named arguments in the RaiseAlarm call also changed names. isModal is now showsOnModalDialog, and onClosed is now dialogResultCallback. Positional arguments and the rest of the call stay as they are, so the modal OK/Cancel dialog keeps its meaning. OK retries SetTemperatureControllerWithTryCatch, and Cancel turns off temperature control and status checks before applying the controller again.

The ETemperatureControlMode enum at the bottom of the file, with Sample and Chamber, probably now lives in a shared assembly. Keeping a local copy in this namespace would make references ambiguous or type-mismatched against that one. I'll delete the local declaration. After that I still need to confirm that every use in this file and in bindings resolves to the shared type, and that it has the same members. The Robot device-interface using is no longer needed once the calibration call stops naming EHandlingMachineType, so I'll drop it rather than leave a stale import.

The Device property already guards CellSamplerViewModel with ?. but then dereferences IHandlingAccessor directly. That throws during start-up or after a disconnect, when the accessor hasn't been set yet. Adding ?. there too makes the whole chain return null, and the `as` cast already yields null for the wrong type. So callers see one consistent "no device" result. I should check that the callers of Device already treat null as "no handling device", which they must already do for the missing-view-model case.

I'm choosing not to keep any compatibility shims, such as an adapter that mimics the old instance-style Load and Save. The other view models are being moved to the new API directly, and a second code path would only hide later drift.

Tests should pin down the calibration getter in both states. With no file present, the getter writes one at GetFilePath and returns defaults. With a file present, it returns the loaded values, not the defaults. The getter should also cache after the first access. Device should return null when CellSamplerViewModel is null and when IHandlingAccessor is null. A test on the temperature-error path should check that it raises a Caution alarm on a modal dialog with OK and Cancel buttons. In that dialog, OK should call the controller again and Cancel should switch control off.